A Bezier curve that runs straight renders as a flat or collapsed tube. The frame along the curve degenerates wherever there is no bend. Straight stretches should render with the same width as curved ones, including a curve that runs straight up.

In BezierCurveRender, the frame at each sample comes from three nearby points: prev, next and nexta. It crosses (prev - next) with (nexta - next) to get the bend-plane normal, then crosses again to get a side vector for the tangent. On a straight stretch the three points are collinear, so the first cross product is zero. GetNormalized then has nothing to work with, and the tube loses its width. The mesh part's vertices collapse instead of being spread by the radius.

I'll keep the bend-based frame wherever it is defined and only fall back when fwd.IsZero. In that case the normal is taken square to the direction and a fixed up axis, (prev - next) crossed with Vector3.Up. That fallback is itself zero when the curve runs parallel to up, so there I cross with Vector3.Right instead. The rest of the frame computation stays as it is.

A test should reload the render with a two-point straight curve along the x axis and check that the first two vertices of the part are 0.5 apart. That is the same width a bent curve gets.